When the plans dialog is reopened for a project whose stored document entry has no document ID, or whose plan list comes back empty, it keeps showing the document selected on the previous open and fetches thumbnails for it. In that case no document should be selected. Separately, the thumbnail loop can fail when a loaded page has no matching entry in the data source; such pages should be skipped.

In openDialog I call getDocuments and then check selDoc.HasValue before fetching thumbnails. getDocuments sets selDoc only when it finds a document. The comment there even says that when the stored entry has no docID, selDoc keeps its previous value. Since the dialog component is reused, that value can be left over from an earlier open, so we go on to load thumbnails for a stale document. The existing comment also expects selDoc to stay unset when no plans come back, and that only holds if it starts out unset. The simplest fix is to clear selDoc right before calling getDocuments. Adding a reset inside every branch of getDocuments would spread the logic across several places. I also need to update the comment to say the value stays unset.

In the loop over planimages, DataSource.FirstOrDefault can return null for a pageN that is no longer there. The code then reads img.isDeleted and fails with a null reference. I skip those entries with continue. The tests should cover three cases: reopening with a stored entry that has no docID, an empty plan list, and a plan image whose page is missing from DataSource.